Two names in the wrong-environment logic are unclear. The pattern variable for a danger check is called `danger`, which reads like a danger instance rather than a type. The hex-entry handler's parameter is called `obj`. Readers have to stop and decode both. Rename them so they say what they hold, with no change in behaviour.

In the wrong-environment check, when `assetType` matches `DangerType`, the pattern binds it to `danger`. The loop then compares each `playerDanger.Type` against it. The loop variable is itself a danger, so `playerDanger.Type==danger` reads like a type being compared to a danger. Calling the binding `dangerType` makes the comparison read as type against type. `OnEnterHex` takes a `HexCoord` named `obj`, which is a generic auto-generated name. Its doc comment already says the coordinate is ignored, so `coord` fits better and matches the wording of that comment.

Both renames are local. The pattern variable lives only inside its `else if` branch, and the parameter name is not part of how the event delegate matches, so subscriptions stay valid. I do not use a discard for the parameter. The comment explains why the coordinate is unused, and a named parameter keeps that link. I am not adding a test, since behaviour is unchanged. It is enough that the project still compiles.